Stored month-day strings containing non-ASCII digits, such as an Arabic-Indic zero before "314", are not handled cleanly by DataListUtility.DataListStringValueToMonthDay. Such malformed stored values should come back as MonthDay.Empty, not fail or be misread, because stored data is expected to use plain ASCII digits.

DataListUtility.DataListStringValueToMonthDay turns a four-character stored value like "0314" into New MonthDay(3, 14). The check on the input probably treats "digit" in the Unicode sense, for example through Char.IsDigit, which is true for U+0660. An input of ChrW(&H660) & "314" would then pass the check and reach the numeric conversion, where it may throw or be read as March 14. Neither is right for a stored value. I plan to accept only ASCII '0' to '9' and return MonthDay.Empty for anything else.

The other converters, DataListStringValueToFuzzyDate and DataListStringValueToHourMinute, probably share the same digit handling, so they still need a look. The test should add one assertion next to the existing "0314" case: the string with U+0660 in the first position must give MonthDay.Empty. The ASCII case should still produce New MonthDay(3, 14).